When CALLAZA_VAT_SERVICE_URL is not set, the VAT check falls back to http://localhost/checkVatService, the default port. The local checkVat service listens on port 8180, so unconfigured installs cannot reach it. The default should point at that port, and the documentation should say so.

In CALLAZA_VatService, the URL property reads the CALLAZA_VAT_SERVICE_URL environment variable. If the variable is null or empty, it returns http://localhost/checkVatService. That address carries no port, so the request goes to the default HTTP port. The local checkVat service answers on 8180, which means any machine without the variable set sends its VAT checks to the wrong place. The class summary comment states the same portless default, so it is wrong too.

The smallest fix is to change the fallback literal to http://localhost:8180/checkVatService and update the summary comment to match. Anyone who sets the variable keeps their own address, and the empty-string case still falls back the same way. I am not adding new configuration, because the variable already covers overrides. A test should check two things: with the variable unset or empty, the property returns the 8180 address, and a set value still wins.